The data class that staging and review screens use cannot yet drive the report workflow. It has no way to list the reporting years that already have a public report, or the agency reports that were received but not yet loaded. It also cannot promote a reviewed report or load a chosen set of submitted reports into the public tables. Administrators need these four operations so they can stage years, see which reports are waiting, and push reports forward. A load or promotion that fails in the database has to come back to the caller as a failure.

The class already has its own data-access methods, and a sibling data class in Eltatra.Data has a CompleteReview and is gaining the same received-but-not-loaded query. This class lacks both, and it also has nothing for staging years or bulk loading. I expect the shared interface or the callers to need these methods here, so I'll add GetStageableReportingYears, GetSubmittedReports, CompleteReview and LoadSubmittedReports. I'll follow the sibling's patterns: NHibernate queries inside a using session, and AdoTemplate for stored procedures.

For stageable years I join AgencyReport to PublicReportModel on the report id and return the distinct Number of each matching agency report. That means "stageable" is any year with at least one public report. Submitted reports are those with a ReceivedDate and no LoadDate, projected to SubmittedReports holding only the Id, which is all the loader needs. CompleteReview calls P_PROMOTE_RPT with p_agn_rpt_id and an in/out p_err_code, and it returns true only when that code is zero. LoadSubmittedReports calls P_LOAD_PUB_RPT once per id, since the procedure takes a single report. I loop instead of stopping at the first failure, so one bad report doesn't block the rest. The method counts the successes and sets isError if any report fails.

Edge cases: an empty selection returns zero with isError false. It still needs a look whether GetOutParamValue can return DBNull, because Convert.ToInt32 would throw on it rather than report a failure. Tests should pin down several things. Loaded-but-received and never-received reports are excluded. Years with several public reports appear once. A mix of good and failing ids yields the right count and isError true, and a zero error code from promotion maps to true.